The chase-mode enemy spawning code still calls the map's collision-layer helper with only the object, leaning on an implicit default for the layer. That helper is being reworked so the layer must be given explicitly, and these implicit calls will stop building or may quietly change meaning. Enemy016's three attack appearances (and similar enemies) should keep the same collision layering, with the choice stated at each call site.

When cChaseEnemy016 spawns for each of its three attack patterns (named enemy016_01, _02 and _03), it sets the AI state and appear phase. It then calls m_MakeMap.SetCollisionLayer(m_Object) with no layer argument, followed by SetModelLayer(m_Object, 16). The collision call depends entirely on whatever default cMakeMap supplies. Other chase enemies already pass -1 explicitly, for example enemy018. Their model-layer calls, though, still rely on a default rather than passing 16. So -1 is probably the value the default stands for, and it likely means "keep or derive the layer" and not a specific index. That still needs a look in cMakeMap before I commit to it.

The least risky fix is to pass -1 at all three sites, so behaviour stays the same whether the default is removed or changed. Hardcoding a concrete layer number would guess at semantics I haven't confirmed. The same edit is needed in every other caller that relies on the default, including the ones that also omit the model layer. A quick check should confirm that each enemy016 variant still ends up with the same collision layers on its child colliders as before.